The SFTP connection settings default to port 21 when no "port" entry is given. That is the FTP port, so SFTP jobs configured without an explicit port try the wrong port unless someone remembers to add it. A missing port should mean 22, the usual SSH port, and the comments should say so. Separately, reading a local file into memory opens it with read/write access even though it only reads. This can fail on read-only files or files that another process holds open for reading. Reading should need only read access.

In this file, several settings parsers follow the same pattern. They copy the settings into a case-insensitive dictionary, take "address", and default username and password to "anonymous". Then they set port from "port" through Convert.ToInt32, or to 21 if the key is absent. Two of these parsers also read "sshkeyfile" and "sshpassphrase". The first one has a ForceV3 flag, which probably refers to the SFTP protocol version. So they all belong to SSH-based transfers, and 21 is simply the wrong fallback. Its comment even documents that default. A related parser in another class carries a comment that admits 21 is the FTP port and tells users to set "port" for most SFTP servers. I want to fix the default rather than keep documenting the trap.

I am changing the fallback from 21 to 22 in each of the three parsers here and rewording the comment to say that 22 is the SSH port. A behaviour change like this only makes sense if it is consistent, so the matching parser in the other class gets the same treatment. I still need to check any genuinely FTP classes in the project, which should keep 21. Explicit ports are untouched. A "port" value is still parsed as before, and a non-numeric one still throws FormatException, as the comment says. The only jobs affected are ones with no port entry, and for those 22 is almost certainly what was meant. Someone who really ran SFTP on 21 without saying so would now need to add the key.

In the local read path, the code checks File.Exists and then opens a FileStream with FileMode.Open and no access argument. That defaults to read/write access, though the stream is only copied into a MemoryStream. Asking for write access can make the open fail on a read-only file or one that another process has open. Passing FileAccess.Read matches what the code actually does. I am leaving the share mode at its default for now, because widening sharing is a separate decision.

Tests should cover three things. First, each parser returns port 22 when "port" is absent. Second, an explicit "port" value is still honoured, regardless of the case of the key. Third, a non-numeric value still throws FormatException. For the read path, a test should mark a file read-only and confirm that its contents come back intact rather than causing an exception.